The window open/close handlers in our UI button script reach every panel's transform through a needless `.gameObject` step before `.transform`, on nearly every line. This makes a long, repetitive method harder to read and review. It is also out of line with the cleanup going on across the other scripts, where the same redundant hops are being dropped. I want these handlers to read plainly. Every window must still be parked and shown at exactly the same local positions, with the same side effects as today.

The close handler in UIWindowButtons hides windows by comparing WindowName against a long run of strings. Each match moves one or more panels off screen. Monster and skin/helmet/weapon/armor/shoe selection windows go to the right at 1500, 3000, 4500, 6000 or 7500 on x, and the information, options and credits windows go above at 2000 or 4000 on y. The open handler moves the selection, equipment, options and credits windows back to the origin, and most of them go to z of -5. Every one of these assignments is written as `SomeWindow.gameObject.transform.localPosition = …`. Whatever type each field has, whether GameObject or a component, the `.gameObject` step returns an object whose `.transform` is the same transform the field already exposes. So the hop only adds noise.

My plan is to remove that hop across both handlers and leave everything else as it is. Each branch keeps its string comparison, target window, coordinates and vector type. The OptionsWindow branch still saves BGM_VOLUME and FX_VOLUME from the sliders. The CreditsWindow and OptionsWindow branches still toggle StartScreenUI when the active scene's build index is 0. The mix of Vector2 and Vector3 literals stays too. Assigning a Vector2 to localPosition gives z of 0, which matches the Vector3 literals with z 0 in the close handler. Leaving the literals alone keeps the change purely cosmetic and easy to verify.

The structure itself suggests bigger rewrites. The chained if-statements could become a switch or a lookup table, the hidden positions could become named constants, and the compound names like "HelmetInformation & HelmetSelection & EquipmentWindow" could be split into separate calls. I am not doing any of that here. The WindowName strings are probably wired up in button OnClick settings in scenes or prefabs, so renaming or restructuring them carries risk that a small readability pass should not take on. The same goes for the order in which panels move within a compound branch, which I keep as it is.

For edge cases, an unassigned window field fails the same way before and after, because dereferencing it throws whether or not `.gameObject` comes first. The ifs are independent rather than else-if, and the strings are distinct, so at most one branch runs per call. That does not change. No branch relies on `.gameObject` for anything other than reaching the transform, so nothing is lost by removing it.

This fits the wider cleanup. Other scripts drop `.gameObject` after GameObject.Find, use `transform.parent` directly instead of `transform.parent.gameObject.transform`, and call DontDestroyOnLoad(gameObject). I should check the remaining scripts in the project for the same pattern while I am at it. Each such edit needs the same check, that the receiver really is a GameObject or a component and not a type with a different meaning. For Destroy in particular, the argument's type decides what gets destroyed, so those spots deserve a closer look than these transform accesses do.

There is little logic to test, but a play-mode check should confirm behavior is unchanged. For each WindowName string, calling the close handler should leave the matching panels at the same localPosition values as before, and calling the open handler should bring them to the origin with the same z. Closing "OptionsWindow" should still write both volume keys to PlayerPrefs. In the scene with build index 0, closing the options or credits window should reactivate StartScreenUI, and opening either one should deactivate it.